The UI tests each carry their own copy of the same helpers: the button-centre calculation, the reflective field lookup and the menu-item tap position are repeated across test classes. The copies have already drifted; some lookups walk base classes and others do not. The existing shared helper for screen taps sits inside one particular test file. I want a single shared set of these helpers that every test uses, so that tap positions and field access behave the same everywhere and a fix only has to be made once.

In this title and settings test class, a private static Center(ButtonObject) computes X + Width/2 and Y + Height/2. The tap tests for the setting button, the settings close button and the signed-in check all call it. Other test classes repeat the same Center. The Screen static class already offers Center, Field, FromTitle and MenuItem, but it is declared at the bottom of one test file. Its Field looks only at the object's own type. Another class has its own Field that walks BaseType and its own MenuItem, and a third has a Get that also walks bases. These differences exist only because each class grew its own copy.

I will move Screen next to the GameCollection fixture definition, which is a natural shared home. I will give its Field the base-walking lookup with Public, NonPublic, Instance and Static flags, throwing MissingFieldException with the type name when the field is missing. That covers every existing caller, including fields declared on a base stage class. I considered a common base test class instead, but the tests get GameHost through constructors and collection fixtures, so a static helper that takes the host as an argument fits better.

In this file I will drop the local Center and call Screen.Center at all three call sites. Screen.Center takes an object and casts it to ButtonObject. The arguments here are already ButtonObject, so nothing changes for them. The local Field<T> here stays as it is for now. The other classes drop their duplicate Field, Center and MenuItem in the same way. The existing tests are the check: taps must land on the same points, and settings, garden and QR flows must still reach their stages.